When the platform answers a call to the connector's platform API client with an empty body, GetAllActive, SignIn and UpdateCommand crash on a null reference instead of reporting the HTTP status. UpdatePaymentState and UpdatePreauthorizationState silently ignore a refusal, such as Unauthorized. Callers should always get a result carrying the status code. A rejected payment or preauthorization state update should fail loudly, so the plugin command ends in Error with a message naming the status.

Today GetAllActive, SignIn and UpdateCommand take response.Data straight from PostJson and set StatusCode on it. When the body is empty or can't be deserialized, Data is null, so setting the status throws a NullReferenceException and the caller never learns what the server said. I'll fall back to a fresh, empty result object when Data is null, so StatusCode is always set and the other fields stay at their defaults. A test against a listener that returns an empty answer should pin this down: GetAllActive reports OK and Commands is null.

UpdatePaymentState and UpdatePreauthorizationState return void and drop the response completely. A 401 from a signed-out platform goes unnoticed, and the payment plugin carries on as if the state was recorded. I could change them to return a status code the way AddItalianFiscalPrinterRecord does, but that would force every caller to check it, and forgetting would bring back the silent failure. So I'll throw InvalidResponseException when response.IsSuccessful is false, with a message such as "Payment state update failed (Unauthorized)." built from StatusCode. I need to check that the payment plugin's error handling turns this exception into an Error state with the message kept intact. A test that signs the platform out before a payment can then assert that exact error text.